The property tree drops properties whose current value is null; a null string property nested under an expanded object never appears, in either view. Pressing Return on a property's name cell should not open an editor either. Only the value column is meant to be editable.

The ancestor walk that guards against self-referencing objects (like a property returning `this`) compares each ancestor's value-column cell with `propertyValue` by reference and returns false on a match. When the property's value is null, any ancestor whose cell is also null matches. That can be a category node, or another null value. So null-valued properties are rejected as if they were cycles. The cycle check only makes sense for real object references, so I require `val` to be non-null before treating a match as a cycle. A broader rewrite of the walk isn't needed.

In `ultraTree1_BeforeCellEnterEditMode`, column 0 currently calls `PerformAction(EnterEditMode, …)` instead of stopping the edit. That probably re-enters edit mode rather than blocking it. Setting `e.Cancel = true` is the direct way to refuse editing there.

Tests should cover three things:
- A null string property listed next to its siblings.
- The same nesting inside a category in categorized mode.
- Return on a name cell producing no TextBox, while Return on a value cell still opens one.